The text and usages queries read their scan/search parallelism and secondary sort key through opaque names like `j.cqd.fdy`, `j.cqo.fed`, `fdw` and `feb`, plus a duplicate forwarding helper. Readers can't tell what these values mean. They should carry descriptive names, with one shared sort-key function.

Right now the text query's parallelism getter returns `j.cqd.fdy` and the usages query's returns `j.cqo.fed`. Both are `Environment.ProcessorCount`, and the only hint at their meaning is a summary comment on each class. The within-kind sort key is `fdw`: it takes an object's id when the object is referenced by id, and 0 for objects referenced by name. `UsagesQuery` reaches it through `feb`, a one-line wrapper in a separate partial class. Comments such as "the second key from fdw" therefore point at names that explain nothing.

I'll rename the holder classes to `TextQueryValues` and `UsagesQueryValues`, and their fields to `scanParallelism` and `searchParallelism`. I'll also rename `fdw` to `objectIdSortKey`. I'm dropping `feb` and having the usages sort key call `TextQueryModule.objectIdSortKey` directly, because keeping the wrapper would mean two names for one function. The values and the ordering stay the same: kind rank first, then id or 0. A test should pin that sort order for mixed id and name references. Any other callers of the old names probably need updating too.